The data-access test classes do not follow the project's naming conventions. Each one keeps its data-access object in a field called just `dal`, and locals and lambda parameters use lower-case or one-letter names such as `policy`, `rows`, `r`, `a` and `v`. The rest of the codebase uses PascalCase, descriptive names. The policy tests should read the same way: spelled-out, PascalCase names for the data-access field, the locals and the lambda parameters. Every test must check exactly what it checks today, with the same inputs and the same expected values.

The policy test class creates one `PolicyDAL` in a private readonly field named `dal`. Its four facts call that field directly and store their criteria and results in camelCase locals: `policy`, `rows`, `january`, `airInMay`, `air`, `railVehicles` and `second`. The projections and orderings use single-letter lambda parameters (`r`, `a`, `m`, `c`, `v`), and a few reuse the same letter in both the `Select` and the `OrderBy` of one chain. None of this is a bug. It just does not match the PascalCase, spelled-out style the project uses elsewhere, and `dal` says nothing about which data-access class it holds. The sibling test classes have the same habit, so I am bringing them into line together.

For the field, I rename it after what it is rather than echoing the type. Calling it `PolicyDAL` would compile, but then `PolicyDAL` would mean both the type and the instance in the same class, which reads badly. `PolicyDataAccess` is clear and fits the pattern I am using in the other classes: `ServiceRuleDataAccess`, `VisitorPassDataAccess` and `PeriodicDataAccess`.

Locals keep their meaning and change only in case and spelling. `rows` becomes `Rows`, `january` becomes `January`, `air` becomes `Air`, and so on. The one exception is `policy`, which becomes `PolicyCriteria`, because what it holds is a criteria object and not a policy. Lambda parameters get names that say what the element is: `Row`, `Amount`, `Mode`, `Vehicle`, `Version`. Where a chain first projects and then orders, I name the second parameter after the projected value, such as `EligibleAmount`, `Code` or `Number`. That way the two lambdas in one chain no longer share a name and each reads on its own.

I also have to avoid collisions. A lambda parameter must not reuse the name of a local in the same method, or the code will either fail to compile or confuse the reader. So I check each method. `Amount`, `EligibleAmount`, `Mode`, `Code`, `Vehicle`, `Version` and `Number` do not clash with `January`, `AirInMay`, `Air`, `RailVehicles` or `Second`. `Version => Version.Version` is legal, since the parameter and the member are in different scopes, but I should look at it once more for readability. The property names on the result rows, such as `NAME`, `KMBased` and `ModeofTravelName`, belong to the DAL's models. They stay as they are.

Nothing else about the tests may move. The criteria tuples, the `-1, -1` paging arguments, the picklist mode numbers 0, 1 and 2, and the `true` flag for the count queries all stay the same. So do the expected values: 5000, 2000 and 6000 for the amounts, 36002 for the version, the AIR and RAIL codes, and the `MethodNotAllowedException` cases. Beyond this file, the same renames go into the service rule, visitor pass and periodic test classes. In those, I am also turning the expression-bodied helpers like `June1` and `Count` into block bodies, so the whole suite ends up consistent. Other test files in the project probably still use `dal` and should get a look too.

No new test is needed, because the behaviour under test is unchanged. What matters is that all four facts still compile and still assert the same things. The count assertions should still expect 3 for the master report and 2 for the grade-based amount and the version picklist.